On the front page, tapping an article in the article list does nothing. Tapping an article should open the article detail page showing that article's text, so readers can actually read the stories listed on the front page.

Right now listArticleDisplay_SelectionChanged has an empty body, so selecting an item in listArticleDisplay never leaves the front page. The detail page probably takes its article from the shared detail view model rather than from a query string, so I have to set ViewModelLocator.DetailViewModelStatic.SelectedArticle to the selected item before calling NavigationService.Navigate to /Views/DetailPage.xaml. Passing an id in the URI is an option, but the detail page would then have to look the article up again, and the object is already in hand. Setting it first is what counts, so I'll leave a short comment saying so.

SelectionChanged also fires when the selection is cleared, with SelectedIndex at -1. Navigating on that would push an empty detail page, so I only act when the index isn't -1. I cast SelectedItem to Models.Article with as. Uri needs a using System. A test should tap index 0 and check that the DetailPage that opens shows the texts of the newest article's paragraphs.